When a surface field switches to edit mode, its dropdown does not select the option shown in the read-only label. It overwrites the currently selected option's text, which corrupts the list. If nothing is selected, it fails and lands on the error page. The dropdown should select the option matching the displayed label instead.

In edit mode the code takes `ddl.SelectedItem` and assigns the decoded label text to its `Text`. That never changes which item is selected. It only renames whatever item happens to be first or selected, so the list ends up holding a duplicate or mislabelled option. When no item is selected, `SelectedItem` is null and the assignment throws, which ends in the error redirect. The intent is clearly to reflect the label's value.

The label holds display text, not the item value, so I look the item up with `FindByText` on the HTML-decoded label text rather than using `SelectedValue`. I then set `SelectedIndex` to `Items.IndexOf` of that item. Setting the found item's `Selected` flag directly would throw when there is no match, and it could leave a prior selection active. When no item has that text, the lookup probably gives -1, which should clear the selection without throwing. A missing label still throws and goes to the error redirect.

Tests should check four things. The item whose text matches the label becomes selected. No item's text changes. A label with no matching item leaves nothing selected and raises no error. Encoded characters such as `&amp;` still match.